Creating a stock transfer fails when the submitted lines contain the same item more than once. Building the per-item destination lookup throws a duplicate-key error and the whole request errors out. Such submissions should be accepted, with each item getting a sensible destination instead of crashing.

Right now the code builds `customDestinations` by filtering `vm.Items` to lines with `ItemId > 0`. It then calls `ToDictionary` keyed on `ItemId`, storing the destination location and waypoint tuple. `ToDictionary` throws as soon as two lines share an `ItemId`. That can happen if the client sends a repeated line, so one duplicate in the input aborts the transfer creation. The later grouping by template, location and destination only ever reads this map per item.

I'll group the lines by `ItemId` first and take the first line's destination pair for each key. Using first-wins keeps the existing tuple shape and the empty-dictionary fallback, so nothing downstream needs to change. I'm not rejecting duplicates with a validation error, because the request is probably still meaningful. If two duplicates name different destinations, the later ones are silently ignored. A test should submit the same `ItemId` twice and assert two things: no exception is raised, and the first line's location and waypoint are the ones used.